The column-selection checks for filed code "101" (columns 3 to 7) crash when the enterprise's filed accounting-system code has not been loaded or was never filed. In that state the code is null, and clicking a column throws a null-reference error instead of continuing. A missing filed code should count as "not 101": that check is skipped, no exception is raised and no warning appears. When the code is present, the warnings for code "101" should work exactly as they do now, and the industry-code rules should not change.

Each of the five "101" checks, for columns 3, 4, 5, 6 and 7, starts with ReportInitClass.qykjzd.Equals("101"), followed by a non-empty test on ReportInitClass.HYMXDM and, for some columns, a prefix or exact-match test on the industry code. Equals is called as an instance method on qykjzd. If qykjzd is null, the call throws before the rest of the condition runs. The HYMXDM parts are already protected: string.IsNullOrEmpty comes first, and the && short-circuits, so the later HYMXDM.Equals("7296") and Common.strGetSubstring calls never see a null. The only unguarded value is qykjzd.

The cause is simple. qykjzd is probably null whenever the filing data for the enterprise has not been loaded or does not exist, and these handlers assume it is always a string. The fix I want is to put the literal on the left, as in "101".Equals(ReportInitClass.qykjzd). A null argument then just returns false. This keeps every condition on one line in the same shape, and the meaning for non-null values stays exactly the same. I could add an explicit null check before each condition, or use string.Equals with both operands, or normalise qykjzd to an empty string where it is set. The explicit check adds noise to five already long conditions. Normalising at the source would change a shared static that other code may compare against null, and I have not checked those readers, so I am keeping the fix local to these comparisons.

Edge cases: with a null qykjzd, every one of these blocks becomes false, so no warning appears, which is the wanted outcome. With "101" and an empty HYMXDM, the behaviour stays as the comments describe: nothing is checked. With "101" and a filled HYMXDM, the column 3 and 4 branch logic and the column 5, 6 and 7 prefix or exact-match warnings run as before. String.Equals is ordinal and case-sensitive in both forms, so no comparison semantics shift. An empty-string qykjzd already compared unequal before and still does.

The comments refer to companion checks as well: the check before column 3 that skips "101", and column 5's acceptance of "53" and column 6's of "54". Those probably compare qykjzd the same instance-method way. If so, they would throw on null before the handler ever reaches the lines I am fixing. I still need to look at them in this file and anywhere else ReportInitClass.qykjzd is dereferenced, and apply the same literal-first form if they share the problem. Otherwise the crash just moves up a line.

For tests, I want to fix several cases in place. With qykjzd set to null and HYMXDM set to any value, clicking columns 3 through 7 raises no exception and shows no message box. With qykjzd "101" and HYMXDM "6701", column 5 stays silent and column 6 warns. With "101" and "72961", column 7 still warns, because that comparison is on the whole string. With "101" and an empty HYMXDM, no column warns. This confirms the guard change did not alter existing behaviour.